When a kitchen-printer setting is deleted in the store-printer management screen, the in-memory printer list that the app keeps in its config still contains the deleted printer. Until restart, print routing can still use the removed entry. Also, loading the page with no result crashes.

In the delete handler, the local rows are removed only after the server reports success, then a log entry is written and LoadData reloads the grid. Nothing refreshes SysConfig.GetInstance().StorePrinterList, so any code that reads that cached list keeps the stale entry. I'll re-read the full list from StorePrinterBLL.getInstance().GetModelListByAll() right after the local Delete(ids), so the cache matches the local table. Removing just the deleted ids from the cached list would be possible, but re-reading keeps things simple and consistent with the database. Whether add and edit refresh the cache the same way still needs a look.

In LoadData, the numbering loop runs rs.Data.ForEach before the existing null check. If rs or rs.Data is null it throws. I'll guard it with the same condition used just below. The next line, bsStorePrinter.DataSource = rs.Data, still dereferences rs, so a null rs would fail there too. That needs checking. A test should delete a printer and then assert that the cached list no longer contains it. It should also load an empty or null result.